When a larger stone size shrinks the table grid, a set that sat on a row that no longer exists must still end up inside the visible table, in a free spot. It must not sit off-grid or on top of another set.

The existing stone-size test in the page tests only checks that the grid goes from 21×8 to 17×6 when StoneSize changes from 0 to 2. It never puts sets on the table, so nothing checks what happens to sets that fall outside the smaller grid. I place two sets before resizing: "B7 Y7 G7" and "R1 R2 R3". I read the TileSetup.Table arguments as column then row, though that still needs a look. With that reading, the lower set starts on row 7, which is outside the 6-row grid. After the resize I expect it at row 5, column 6: on the last row, past the other set rather than overlapping it.

The relayout probably only runs once the canvas has loaded. So the test calls Canvas_Loaded through AppSteps.Call before changing the size, as the running app would. I keep the 21×8 and 17×6 checks and add one exact position check for the moved set. That way any change in how sets are relocated shows up in this test.